When I drag tracks out of the playlist list view onto a file manager such as Explorer, the drop can be treated as a move, and the actual media files disappear from their folders. Dragging out of the playlist should only ever copy the files and must never remove the originals. Separately, hovering during a drag over the playlist leaks drawing resources on every drag-over event. Those resources should be released so long drag sessions stay stable.

In the item-drag handler the control builds a data object that holds both a file drop list of the selected tracks and the list's own drag payload, then calls DoDragDrop with DragDropEffects.All. All includes Move. A shell target that receives a file drop is free to choose Move, and when it does the source files get relocated. Internal reordering probably relies on the custom payload from GetDataForDragDrop rather than on the effect itself. Still, I need to check that OnDragOver and OnDragDrop inside the list don't set or require Move, or in-list drags would be refused. I plan to allow only Copy plus Scroll, so auto-scrolling still works. I prefer this to dropping the file list, because copying tracks out to a folder is a useful feature. I'll leave a comment explaining why Move is excluded.

In OnDragOver a Graphics is created through CreateGraphics right after the hit test, even on the paths that return early without drawing. Each DrawLine call also allocates a new Pen. None of these are disposed, and drag-over fires constantly. I'll create the Graphics only in the branch that draws the insertion line, where the item index equals m_nLastHoverIndex. Both the Graphics and one Pen built from LineColor will sit in using blocks. The Details/List horizontal line and the vertical line for the other views keep their current coordinates.

Testing should pin down that dragging to a folder leaves the source file in place, that reordering within the list still works and still scrolls, and that the indicator line still draws in both view modes.